Car data fails to load correctly on machines set to a locale that uses a comma as the decimal separator. Decimal values such as a car's weight or stats scale are read wrongly or throw, so a car's stats come out broken. Fractional values from the car data should parse the same way in every system locale.

In rtmCar's loader, carWeight comes from Convert.ToSingle on the "weight" value, and carStatsScale comes from Convert.ToDouble on "stats_scale", cast to float. Neither call passes a format provider, so they follow the current thread culture. The data probably uses a dot as the decimal point. In a culture like German or French, a value such as "1.5" then either throws a FormatException or is read with the dot as a group separator, giving a much larger number. stats_scale multiplies every Scaled and Max stat, so a wrong value spreads through all the car's stats.

My fix is to pass CultureInfo.InvariantCulture to those two conversions. I would not change the global thread culture, because that would affect UI formatting elsewhere. The integer fields (power, handling, efficiency) stay as they are: plain integers without separators are unlikely to differ between cultures. The missing-column default "0" still parses to 0. A test should load a row with weight "1.5" and stats_scale "0.75" while CurrentCulture is set to de-DE, and check that the parsed values match.